File > New Project from Template copies subtasks and sub-roles wrongly. A subtask or sub-role can come out twice, or attached to the template's parent task or role instead of the new project's copy. Each should be copied exactly once, under its parent's copy, whatever order the template's rows are in, so the new project's hierarchy matches the template.

In the Project2 copy code, one loop selects every TeamRoleRecord and another every TaskRecord with this ProjectId, and each record goes through CopyRelatedRecord with "ProjectId" and the shared copiedRecords. Sub-records are in those selections too, so they are copied as top-level rows. Copying a parent probably brings its children along, so a child gets copied a second time. If the child comes first in the row order, its copy probably keeps a ParentTaskId or ParentRoleId that points at the template's parent.

I'll skip any record where HasPotentialParentInCollection is true and let the parent's copy carry it. Relying on copiedRecords to dedupe would not fix a child reached before its parent. Whether the check correctly covers a parent that lives outside the template's collection still needs a look. A test should build a template that creates each child before its parent, in both tables. It should then check that the totals only double, and that every copied child's parent exists and is in the same project.